The Crystal spool-monitor code no longer builds against the updated core library. Several core methods have changed: the ACL-chain lookup on queues, groups and servers now takes an extra argument, and some parameter names used as named arguments at call sites no longer exist. This file calls these methods, so it has to be brought in line with the new signatures. The XML it produces must not change: each ACL export must list the same nodes as today, and the Sentinel single-queue fallback must keep picking the first queue.

This file builds XML descriptions of ACLs. For a queue, a queue group and a server, it writes an element that carries an optional template attribute. It then walks GetAclChain for a template, which is either the caller's templateId or the fixed "PT_QUEUE_USAGE", and hands each ProfileAclNode to Crystal.Profiles.OutputAclNodeInfo. In another spot it handles a Sentinel licence with an empty queueId. There it takes the first queue from Context.EnumPrinterQueues<PrinterQueue> and passes dataOnly: false as a named argument.

The underlying problem is API drift in the core. GetAclChain now expects a second argument, so the five single-argument calls here no longer compile. Other files in this same update show parameters being renamed: throwOnNotFound and WithAutoCreate become required, and the sync argument on the DNS helpers goes away. Those call sites use named arguments, so every one of them breaks when a name changes. The dataOnly: false call here is one of them. Another caller passes forceRefreshCache: false to the same method, so I can't be sure what the parameter is called now.

For GetAclChain I'll pass null as the new argument. As far as I can tell it is an optional context that the core can supply itself, probably from the data layer. Passing null should leave the lookup doing what it does today. The other choice would be to find and thread through a real context object. But none of these XML export paths has one at hand, and creating one only to read ACLs would add work and could change behaviour. I'll also import Renvolia.Data, since that is probably where the new parameter's type lives. I need to check whether null resolves to exactly one overload, or whether the namespace is needed to settle that.

For EnumPrinterQueues I'll drop the name and pass false by position. That way the call no longer depends on what the parameter is called. The risk is in the meaning. I have to check that the first bool parameter still means what dataOnly meant, because a positional false could quietly bind to a different flag if the order has changed. The same check applies to the callers in other files that already switched to positional false.

A test should pin down that for a given queue, group and server, the ACL XML under both a custom templateId and "PT_QUEUE_USAGE" lists the same nodes in the same order as before. It should also confirm that a Sentinel licence with an empty queueId still resolves to the first enumerated queue, and that the query itself stays unfiltered, as the comment above that branch says. Beyond that, compiling the whole project is the real check that no other call site still uses an old parameter name.